The handlers that open and close the settings panel in GameMaster each store the "Setting" object in a temporary local named `Anim` before calling its Animator. This is redundant boilerplate. It should read as a single direct call. The camera toggling and the animation states played must stay exactly the same.

At present, both the branch that opens settings and SettingBackClicked look up the "Setting" object with GameObject.Find. Each keeps the result in a local called `Anim`, which is used once on the next statement to get the Animator and play a state: "settingpanel" when opening and "settingpnelback 1" when going back. The name `Anim` is misleading, because it holds a GameObject and not an animator. The variable adds nothing, so I'll chain the Find, GetComponent<Animator> and Play into one expression in each handler.

Behaviour doesn't change. Find still runs at the same point, after MapCamera is toggled. If no active "Setting" exists, the code still fails at the same call, just on a chained line. I'll keep the comments about exact names, since they still apply. Caching the lookup in a field would be a different change, so I'll leave it out. A test only needs to confirm that both buttons still play the same states.